In the screen-set code, the flag that marks every output as a virtual monitor is named `soReais` ("only real"), which says the opposite of what it holds. It should be renamed so the condition reads correctly, without changing any behaviour, so readers don't misread the fallback.

Today `doVdd` collects the indices of the outputs that `EhMonitorVirtual` flags. `soReais` is true exactly when `doVdd.Count == saidas.Count`, meaning every output looks virtual. In that case `virtuais` becomes an empty set and all outputs are treated as real. The logic matches the comment above it, but the variable's name claims "only real" while it actually means "all virtual". Anyone reading the ternary has to reverse it in their head. Renaming it to `todasVirtuais` makes the name say what the condition tests.

I could instead invert the boolean so the old name becomes true, but that means flipping the ternary too. That touches logic in a rename. A pure rename leaves `virtuais`, `reais` and `saidasReais` computed exactly as before, so nothing else in this file has to change. A test should pin down both cases. When every output is virtual, all of them end up in `reais`. In a mixed set, only the non-virtual ones do.